Setting the Notification badge text to null on this user control throws a NullReferenceException instead of hiding the badge. Null should act like an empty or blank value and simply collapse the badge, so callers can clear the notification without crashing the control.

OnNotificationChanged calls text.Trim() without checking for null first. Its doc comment even admits that a null Notification would throw, and it counts on the constructor setting "" so the value starts non-null. Nothing stops a caller or a binding from assigning null later, though. The second place, where the badge is shown on hover, has the same problem: Notification.Trim() != "". Either call can crash the control at runtime.

I could change the property setter to turn null into "". But the handler and the hover code read the value separately, so the simplest reliable fix is to add a null check before each Trim. A null then takes the same path as blank text: the badge is collapsed, and the hover path skips the fade-in animation. I'll update the doc comment so it says null or blank hides the badge. A test should set Notification to null and then to whitespace, and check that btNotification ends up Collapsed each time with no exception.